Two behaviours need guarding. When a support action stores more than three phone numbers, the call button's number menu should offer only the first three, and this should hold on the task screen as well as the call screen. When the add-contact form is submitted without names, it should warn, save nothing and stay open so the user can correct the fields. A successful save should then close and dispose that same form. Today the tests don't show either behaviour, so a regression could go unnoticed.

The call-control test inserts a SOACTION with two numbers in VARCHAR02 and a blank one, opens SOCALL, and checks dialing and the called id. Nothing covers a record with more numbers than the menu should list, and nothing covers the control embedded in another screen. I'll insert a third action whose VARCHAR02 holds "21,22,23,24". I'll locate it on SOCALL and assert through the Menu helper that exactly "21", "22", "23" appear. Then I'll open SOTASK, fetch its inserted UserCallControl, locate the same record and assert the same three entries. The fourth number is the edge case. It pins that the list is cut at three rather than showing everything or dropping items unpredictably.

The add-contact test is weaker than it looks. After the failed submit it builds a fresh FrmAddContact and shows it. So it never shows whether the original form survives a validation failure, and it never shows whether the form goes away after success. A user whose form closed on error would lose the phone number and trader context. I'll drop the re-creation and keep typing into the same form. After the "Δεν υπάρχουνε περιγραφές στα ονόματα" message and the zero PRSN count, I'll assert form.Visible. After the successful save, next to the existing PRSN, TRDPRSN, PRSNOUT command and monitor label checks, I'll assert form.IsDisposed.

If the form currently closes or disposes itself on the validation path, the production handler probably needs adjusting so it returns early and leaves the form open. That still needs a look in FrmAddContact. Likewise the three-item cap and SOTASK hosting may need work in UserCallControl if the new assertions fail.